The furnace machine's window construction no longer matches the shared machinery helpers. Its module, input and output panels pass a flag name to MachineHelper.Panel that differs from the one other machines use for the same purpose, and the file still imports a set of Emporium namespaces. The furnace should build its window the same way as the fridge, hydroponic and heating plate machines, so the machinery code compiles and stays consistent. The panel set and order should stay the same: power, module, input, output, note.

The furnace's window factory creates a battery slot, two 9 by 6 grids for input and output, a module inventory, and a note slot. It then calls MachineHelper.CreateMachineryWindow with a power panel, three labelled panels and a note panel. Each of the three labelled panels passes `isHorizontalScrollable: true`. The hydroponic and heating plate machines pass `expandable: true` at the equivalent position. The optional flag on Panel is being settled under the name `styleInventories`. Because these are named arguments, C# binds them by parameter name, so every call site has to use whatever name the declaration actually has. A stale name is a compile error, not a silent default.

I could pass the boolean positionally and avoid the name entirely. A bare `true` in a long argument list is unreadable, though, and the other machines are moving to the named form. So I'll use `styleInventories: true` on all three panels. I'll keep the labels, inventories, keys ("module", "input", "output") and panel order exactly as they are. The order probably matters to anything that indexes body storages by panel position.

The file also carries `using` directives for several Emporium namespaces, including GraphAssets, Helpers.Machinery and Utils. The fridge file drops its equivalent block too, so the types this file uses are probably reachable without those directives now. Directives that name namespaces that don't resolve would break the build, so they go. I still need to check that GameGridInventory, PixelWindow, LocHelper and the rest resolve afterwards.

A test should confirm that the furnace window still builds, and that it has the same five panels in the same order with the same keys. It should also confirm that the returned tuple still hands back the battery, module, input, output and note inventories in that order.